The FURNACE MIMIC boss (boss 2) keeps its fight logic in a nested class named gg. Its methods are bhk, bhl and bhm, its hover helper is gh, and that helper's back-reference is biq. These names say nothing about what they do, so the fight is hard to follow or change. Give them descriptive names throughout the fight's partial files, without changing behaviour.

Right now PAWN creates a gg and calls Init on the ScriptFoe. Init assigns bhk to populate, wraps bhl in E.UpdateScript along with SetBossHP, and sets E.RenderScript to bhm. Judging by the doc comments, bhk returns the SceneEvent sequence for an action id, bhl runs per-frame logic (including the half-HP phase-2 switch and jumpdelay handling), and bhm draws the charge circle. The nested gh holds a biq back-reference and a playerx, and its Lift pushes the boss upward. Every sibling helper (SlowSmokeBurst, JumpLift, BounceSlide and the others) already uses an owner field with a readable class name, so gh and biq stand out. I'll rename gg to PawnFight, bhk to Populate, bhl to Update, bhm to Render, gh to HoverLift and biq to owner. That matches the sibling convention instead of adding comments that explain the opaque names.

Because the class is split into partials across files, every declaration and reference has to change together: the partial class headers, the `public gg owner` fields in each helper, the hover setup in case 5 of Populate, and HoverLift.Lift's owner.bt / owner.E / owner.p accesses. Doc comments that mention bhl, bhm or gg need updating too, or they will point to names that no longer exist. Update on a nested class could be confused with an inherited member, but PawnFight derives from nothing, so there is no clash. This is a pure rename, so a test only needs the project to compile and the pawn fight to behave as before: the same action sequences, phase 2 at half HP, and the level ending on death.